The utility code that resolves operations does not compile right now, and this blocks the whole project build. The compiler rejects a type switch that has arms it can never reach. It rejects a log call that uses a severity name the logging enum does not offer. It rejects a local variable that has the same name as the helper method it calls. A type from the operations-analysis namespace is also no longer resolved. I want the file to build cleanly again, with no change to how array references, warnings and argument counts behave today.

Start with the switch over operation.ArrayReference. Its first arm matches IMemberReferenceOperation and returns the instance syntax. Field and property references are both member references, so the later IFieldReferenceOperation and IPropertyReferenceOperation arms are subsumed, and C# treats a subsumed switch arm as an error. Those two arms do exactly what the member arm already does, returning Instance?.Syntax.ToString(). Deleting them changes no behaviour, so I prefer that to reordering them above the member arm. I'll also reword the comment so it no longer mentions arms that don't exist.

Next is the argument-adjustment routine. It declares a local named hasVaArgs and initialises it by calling the method hasVaArgs. The local's scope covers the whole block, so the call binds to the local and not to the method, and compilation fails. I'll rename the local to hasVarArgs and keep the method name. The later check in the branch where Roslyn returns more arguments than expected must use the new name. That check returns early for variadic methods, and it should keep doing so.

The unresolved-reference warning uses Severity.Warn. The severity enum probably names that member Warning now, so I'll switch to it. The message id and parameters stay the same. The Message constructor now takes its parameters as a params array, but passing an explicit array still works, so the call needs no other change. I'm also adding a using for PeltaRo.Visitors.Operations.Analysis. Something in this file probably depends on a type there, and other files are getting the same import. Which symbol needs it is still worth a check.

Other files have their own compile fixes: stale usings, renamed enum members, and a named argument that becomes operationName. The goal is a clean build of the whole solution, not just this file. For tests, the first thing is a successful build. Beyond that, I'd assert that an array element access whose array is a field or property still yields the instance's syntax text. I'd also check that a variadic call where Roslyn reports extra arguments keeps exactly the arguments Roslyn detected.